Three island-screen behaviours are wrong or untested. Choosing members to dismiss, cancelling, and choosing again can price or dismiss the members from the cancelled pick. A member whose HP reaches zero does not reliably fall. One who has already fallen can still take damage. Elite-army patrols also fail for a nation that had no medium island when the game began but has since captured one. Its elite army has no island to leave, and the patrol should still place it on one. These are wanted so that dismissal costs are correct, deaths stay final, and every nation ends up with its elite army on exactly one island.

The island tests keep their own roll helper and seeding helper. That helper reseeds Random until the next rolls meet a condition, then seeds the same way again. The nation tests now also need to control rolls, for the case where ambition reaches 100 and only one other nation still has an island to attack. So I'm moving R and 种子 into Harness as protected statics and deleting the private copies here. Copying them into a second test class would let the two drift apart.

For dismissal, the existing test opens the dismiss mode, picks cards 1 and 2, and checks the price and who leaves. It never cancels. I'll pick card 1, press cancel, reopen dismiss, and only then pick 1 and 2. If cancelling left card 1 marked, the second click on it would probably unselect it or count it twice. The existing assertions on the total and on card 2's dismiss mark would then fail. The test name should say that a cancelled choice is no longer priced.

For damage, the current test only covers the forced one-point loss when defence is not below the hit. I'll set the defender to 1 HP and seed so the rolls pass the gates. The last of those rolls, which I take to be the death roll, must not be 0, so the outcome does not depend on luck. One hit must leave HP at 0 with 小人状态 at 3. A second hit must leave both unchanged, because a fallen member must not be damaged again or be brought back to another state. Comparing the two values as a tuple keeps the assertion compact.

For patrols, the Rest code clears the elite army's old island before moving it. When 处于岛屿 is null, that lookup has no island to use. The Rest side gains a null guard. In the test I'll simulate the start-without-a-medium-island case on a nation that does own a medium island now: clear that island's 精英军 and set the army's 处于岛屿 to null. Then ten rests must pass without failure, and the existing per-nation check must still hold. That check requires each nation's elite army to be on exactly one island, so it also proves the army was placed again.